The "fix-vip-ytd-balances" repair tool wipes an employee's opening balances whenever the employee has any processed payslip left. When those opening balances cover earlier months that the payslips do not include, the tool throws away real year-to-date figures, and tax and UIF totals come out wrong. The tool should clear opening balances only when the payslips already account for them. Otherwise it should keep them.

Right now the repair decides with a single test. If the employee has any non-zero opening balance (hasOpening) and at least one processed payslip remains (empSlips.Count > 0), it treats all six opening figures as redundant and clears them together. That is only correct when the opening balances were made from those same payslips. An employee imported with genuine balances from earlier in the year would lose them. I want the tool to clear only when the payslips demonstrably hold the opening amounts. The test is that the summed PAYE of the remaining slips lies within 10 of OpeningBalanceTaxPaid, or the summed UIF lies within 2 of OpeningBalanceUIF. Each check applies only when that opening figure is positive. The tolerances allow for rounding. Checking either one lets a match on one figure decide. The six fields still clear together, so the existing behaviour for the duplicated E611 case stays the same.

For the test, I'll import E614 and give it opening balances through a PUT: taxable earnings 140000, tax paid 21000, UIF 1239.84. These don't match its payslips. After running the tool, the test should show that openingBalanceTaxableEarnings is still 140000.